Two attribute checks in the reflection helper give wrong answers. CheckPropAttribNotEqual, asked only whether an attribute is present, reports a property that lacks the attribute as having it. CheckPropAttribEqual never matches an enum named argument such as an IXmlEncryptAttribute Mode against an enum value. Both should give the correct answer, and tests should keep them that way.

When a property lacks the attribute, CheckPropAttribNotEqual gets an empty array from GetPorpAttribInternal, not null. Its null guard therefore does not apply. With no value given, it reaches the "is it configured" early return and returns false before its own empty-array check. In the helper, the named-argument path adds arg.TypedValue.Value, which for an enum-typed argument is the underlying integer. object.Equals against IXmlEncryptMode.RSA then fails. I fold the empty case into the first guard and convert enum-typed values with Enum.ToObject. The conversion happens at that one point, so every caller that asks for a named argument gets the enum, and I do not have to patch each comparison.

The tests should cover both directions. Plain has no IXmlIgnoreAttribute, so CheckPropAttribNotEqual must hold for it. Bare carries the attribute, so it must not. For Secret, Mode must equal RSA and must not equal BASE64. I still need to check that the test fixture declares Bare and Secret with those attributes.